The IMC client interop class can launch and stop a server, but it does not let managed code subscribe to the server's notifications. Callers need to be told when the IMC server becomes ready and when server data is ready, without polling.

The class today exposes only methods such as LaunchIMC and StopServer, both declared as extern runtime-implemented members with DispIds. The COM coclass also raises events through an IMCClientEvents source interface, but nothing on the class surfaces them. Managed consumers therefore cannot attach handlers. I plan to add two extern events, ServerDataReady and IMCServerReady. They use the IMCClientEvents_ServerDataReadyEventHandler and IMCClientEvents_IMCServerReadyEventHandler delegate types, which matches the usual interop naming for source-interface events.

Declaring events on the class alone is not enough. The class probably also needs to list the events interface as a ComSourceInterfaces attribute, or implement the generated _Event interface. The delegates, the events interface, and the event provider and sink helper types have to exist with matching DispIds. I still need to check which of these are already in place. A test should create the client, attach handlers to both events, launch a server, and confirm that each handler fires, that ServerDataReady fires after IMCServerReady, and that detaching a handler stops further calls.